Event subscriptions and local calls to params-style handlers are cluttered with explicit delegate construction and empty argument arrays. The wanted outcome is that LoginWindow and similar UI code read cleanly, with behaviour unchanged: login success is still handled on show, offline login, and event dispatch, and unsubscription on hide still works.

Today LoginWindow subscribes to EventEnum.LoginSucess by wrapping LoginSucess in a new EventHandle. It unsubscribes the same way in OnHideWindow. It calls LoginSucess with new object[0] both when UserData.IsLoginSucess is already true and from OffLineLogin. Since LoginSucess takes params object[], the empty array is redundant. Since the method group converts implicitly to EventHandle, the explicit construction is noise too. I'm dropping both here and doing the same in the pause UI, the trail item dispatch and the UnlockItemTipWindow GetText calls, so the style stays consistent.

The main risk is removal. The method-group conversion still builds a fresh delegate each time, exactly like the old explicit form. So RemoveEvent only works if GlobalEvent matches handlers by delegate equality, which compares method and target. That holds for the old code too, so nothing new depends on it, but it is worth confirming. A test should show that opening then hiding LoginWindow leaves no LoginSucess handler registered, and that an already-logged-in user still triggers LoginSucess on show.